The age editor in the WinForms controls library lays out its parts in the wrong visual order. After setting EditValue to "1Y2M3D4H", the value reads back correctly, but reading the boxes and unit labels from left to right does not give year, month, day and hour in sequence. Users should see "1岁2月3天4时" across the control, with each number followed by its unit. The stored value and the parsing of inputs such as "3岁5个月" or "2.5" must stay as they are. Only the on-screen arrangement needs fixing.

The editor is made of text boxes and unit labels: txtYear, lblYear, txtMonth, lblMonth, txtDay, lblDay and txtHour, plus whatever hour label follows. Each one is docked with DockStyle.Left. In WinForms the order in which docked siblings are laid out comes from their z-order, that is their position in the Controls collection, and not from the Location values the designer records. So with Left docking, the order in which the children are added decides which control ends up leftmost. The designer Locations (txtYear at 35, lblYear at 62, txtMonth at 82 and so on up to txtHour at 160) describe the intended order, but they are overwritten at layout time. The order actually produced probably comes out reversed relative to the Add order.

The smallest fix is to switch every one of these children to DockStyle.Right. Docking from the opposite edge reverses the stacking for the same z-order, which gives year, month, day, hour from left to right. I could instead reorder the Controls.Add calls or use BringToFront/SendToBack and keep Left. But the designer tends to regenerate the Add sequence, so a fix that depends on it is easy to lose on the next edit. I still need to check the hour label and any other child not listed here. Any that stay on Left would be stacked from the other edge, so they must move to Right as well, or the hour unit ends up in the wrong place.

Right docking has one visible side effect. If the control is wider than its children, or some parts such as the hour fields are hidden for certain values, the spare space now sits on the left rather than the right. That is probably acceptable for a right-aligned numeric editor, but it needs a look wherever the control sits in a form. Docking does not touch TabIndex, so Enter navigation through EnterMoveNextControl should still follow the tab order. I should confirm that the tab order runs year, month, day, hour.

The existing test already checks that EditValue round-trips "1Y2M3D4H". I will add an assertion that orders the child controls by Left and joins their Text, and expects "1岁2月3天4时". That pins the visual order directly, independent of z-order or designer coordinates, and it fails if any single child keeps the other dock side. It needs the form to be shown first so that layout has actually run.